On the quit popup, pressing YES sometimes does nothing the first time: when AdMob is the only network with an interstitial ready, no ad appears and the player has to press YES again. YES should quit at once whenever no ad will actually be shown.

`QuitPopup.CloseApplication` asks `PrivadorIntertitial.IsInterstitialAvailable()` whether an ad is ready. If one is, it sets `isGameEndInterstitial` and calls `ShowInterstitial(false)`. The availability check returns true as soon as `PrivadorAdMob.Instance.IsInterstitialLoaded` is true. The `false` passed to `ShowInterstitial` probably means AdMob is not used for that call. So when only AdMob holds an ad, the check says yes, but nothing is shown, and the first press of YES is wasted.

I will give `IsInterstitialAvailable` an `includeAdmob` parameter that mirrors `ShowInterstitial`'s argument. It defaults to true so other callers keep their current answer. The AdView check still comes first and is not affected by the new parameter. `QuitPopup` then asks with false, so its check matches the ad it will actually try to show. I could switch the popup to `ShowInterstitial(true)` instead, but that would change which networks may show an ad at quit, and that is not what I am after.

The test should start with AdMob loaded, InMobi's next ad still loading and Mobvista reporting none. It then invokes YES once and asserts the engine has quit.